When one update-check request carries both firmware and application records, replies can end up on the wrong record. Both lists are numbered from 0, so a firmware record and an application record can share an order number, and each picks the first reply with that number whatever its target. Firmware and application replies should reach the records they belong to.

Today `TosUpdateInformation` and `ToUpdateInformation` both find their reply with `FirstOrDefault` on `OrderNumber` alone and never compare `Target`. Since firmware and application records are each numbered from 0, a combined reply can hold two `ModelInfo` entries with the same number. Whichever comes first is taken by both records, so one side gets the other's data. Matching on `Target` as well would also fix this, but it depends on how the server fills that field, which I'd still need to check. Instead I'm starting application numbering at 100 where the request is built. That keeps the matching as it is, and most of this change is in that other code, not here. In this file I only rewrite the two comments so they no longer claim the lists overlap from 0.

One limit remains and the comment should state it plainly: if a single request holds 101 or more firmware records, firmware numbers reach 100 and collide with applications again. That case is not fixed by this change and probably needs its own handling later. A test should build a combined request with firmware record 0 and application record 100 and check that each gets its own reply. I also need to check every place that assigns or reads application order numbers, to make sure none still expects them to start at 0.